The order-state enum EstadoOrden used by the CorreosCash screens now names several members in PascalCase (for example, admission, completed, expired, cancelled, in delivery and notified states) instead of the old upper-case names. Our view models and demo data still refer to the old names, so the project probably no longer builds. Every consumer needs to use the current names while showing the same descriptions and allowing cancellation in exactly the same states as before.

In this view model, GetDescripcionEstado maps each EstadoOrden value to a localized text key, and CanExecuteCancelarOperacionCommand allows cancelling only while EstadoActual is the notified or in-admission state. Both still use the old upper-case members: EN_ADMISION, COMPLETADA, CADUCADA, CANCELADA, EN_REPARTO and AVISADO. These now have PascalCase equivalents: EnAdmision, Completada, Caducada, Cancelada, EnReparto and Avisado. DEVUELTO_POR_CANCELACION and DEVUELTO_POR_CADUCIDAD keep their old spelling, so I leave those arms alone. Members that were already PascalCase, such as Disponible and CanceladaOperador, also stay as they are. I could compare against underlying integer values or restore the old names as aliases, but either would hide the real contract and drift again. A straight rename keeps every localization key and every condition the same.

I need to make the same substitution wherever the enum is referenced. That includes the other detail view models, which use switches, the Importe check and MostrarPanelLocalizador. It also includes the list item view model that checks the fully qualified Cancelada value, and the demo orders in the Jaltatix service. The compiler catches any name I miss, so nothing falls silently through to the string.Empty default arm. A test should pin down that each state still resolves to the same description key, including both DEVUELTO values. It should also check that cancellation stays enabled only for Avisado and EnAdmision in this screen.